The skill tests fight the level 1 manananggal and tikbalang of luzon3, and the ailment test never sees an ailment leave together with its holder. The poison's ticks simply run out. I want the tests to fight the level 2 duwende and manananggal of luzon6 instead. That way a poison finishes its holder, and the test shows the last tick is capped at the HP that remains. The stated expectations must match the new enemies.

Today the Enter helper sends "luzon3 " plus the party to BattleEntry. Every test in the class runs against the level 1 manananggal (middle) and tikbalang (bottom). AnAilmentActsOnItsHoldersTurnsUntilItExpires puts each ailment on the middle enemy and reads the damage as each enemy turn starts. With the manananggal, poison reads 10, 20, 30, 40 and simply expires. So the case where the holder dies while it still has an ailment is never reached.

If I switch the helper to luzon6, the middle enemy is the duwende, with 88 HP and 64 SP. Poison's first three ticks take 60, so its fourth tick can take only the last 28. That should end both the duwende and its ailment. I'd rather change the battle than add a separate fight, because the helper serves every test and one battle keeps them all consistent. Burn's per-tick damage goes from 2 to 3 against the duwende, probably because burn scales with something about the holder. Bleed (4,4,4), stun (2) and curse (all zeros) keep their values. I'll update the class summary and the theory's summary so they name the new enemies and the death case.

Other tests in the file may rely on the manananggal's or tikbalang's stats, so each one needs a look after the switch. The theory should pin down three things: the poison's final tick is clamped to the remaining 28 HP, the ailment goes with its holder, and the other ailments still act only on the enemy's turns while the player passes.